The test scenes are missing two things. Level 01 has no spot high enough to check the high-fall landing. A player should be able to climb somewhere, step off, fall a long way and land alive, with the high-fall state and its landing sound firing. In the overworld, a road that is still closed only has a thin wall in front of its portal. A player can walk around that wall from the side and enter the portal before the branch opens. A closed road should keep its portal out of reach from every side and from above.

Level01Birth's build chain is made of hazards, camera, audio and prompts, and none of them puts any height into the level. The floor is flat, so the player can never fall far enough to reach the high-fall state. I want a walkable route up to a ledge and a clean drop back to the floor. The natural place for it is a new builder added to the same combined delegate, so the rest of the level's setup stays as it is.

I'll place it behind the start, on the left, at z = -10.5 and 3 wide, so it spans z -12 to -9 and stays clear of what's already there. The ledge is a box 16 high, centred at x = edge + 2 with edge = -6, so its top runs from x -6 to -2. The ramp has to meet the ledge's edge exactly. I rotate it by 35 degrees about z and make it height / sin(35°) long, plus one unit. Then I offset its centre from the point (edge, height) by the rotation applied to (-length/2, -0.25, 0), so its top face passes through that corner. The extra unit sinks the foot under the floor, which leaves no lip to trip on. The foot lands near x = -29. I parent the ramp to the ledge only to keep the hierarchy tidy; its world position and rotation are set directly. A single tilted box is simpler than steps, and it tests walking up a slope as well.

The overworld blocker is a 2 × 3 × 0.5 wall centred at z = 3, while the portals sit at z = 4. That only stops a player coming straight on. Going round the side or over the top reaches the portal. I'll move the blocker onto the portal itself, at (x, 2, 4), and make it 2 × 4 × 2. It then covers z 3 to 5 and rises to 4, so it encloses the portal in all directions. Its top becomes something to stand on rather than a way in. This probably assumes each portal's trigger fits within that 2 × 2 footprint, which I still need to check against the portal's own size. The cutscene that deactivates the blocker at its end is unchanged, so opening a branch still works. The summary comment needs updating to say "a blocker round each portal".

There are a few edge cases. The blocker's top is a flat surface, so a player who jumps onto it must not drop into the portal trigger from above. The solid box should prevent that as long as the trigger doesn't extend beyond it. Stepping off the ledge mid-walk has to leave the player airborne long enough to reach the high-fall state. Sixteen units should be plenty, but the test will confirm it.

Tests should pin both changes down. For the hub: walk left past the portal row, go forward to z ≥ 4, then hold right along the row. The player must not enter a portal and must stay in the overworld scene. For the ledge: walk to the ramp foot, climb, and step onto the ledge. The player should be grounded above 15 high, should then pass through the high-fall state, and should land at floor height not dead, with the fall sound played.

Other scenes are being adjusted alongside this. Those are handled separately; nothing here depends on them.